Several batch-building loops in the GraphExtensions code take the step ID returned by AddBatchRequestStepAsync and store it in a local variable that is never read afterward. These dead locals add clutter and compiler/analyzer warnings about unused values, and they suggest the IDs matter when they do not. Clean them up without changing batching behaviour.

In this file, three loops each queue one request per item on batchRequestContent: a device rename through SetDeviceName, a POST that adds a member reference, and a DELETE of a member's $ref. Each loop puts the awaited result of AddBatchRequestStepAsync into a local named groupRequestId, and nothing ever reads it. The rename loop is named that way even though it has nothing to do with groups, so the name misleads. The same pattern appears in sibling GraphExtensions partial files. One of them even assigns its key to null for "resource" reasons, which buys nothing.

The smallest fix is to drop the assignment and keep the awaited call with ConfigureAwait(false) exactly as it is, so steps are still queued in the same order. I could use a discard (_ =) instead, but a bare await says the same thing more simply, and I want the same style in every partial. A comment in one of the other partials says the step key is later matched to status codes in the batch response, so I should check that no response handling in those partials reads these locals. Behaviour stays the same, so existing tests on batch step counts, such as totalDevicesToRename, should pass without edits.